Permissions are meant to default to allowed: with no permissions file, or with an unreadable one, every Sigma feature in the Revit 2026 add-in should be available. Only features switched off in the file should be disabled. A file with one permission turned off should leave the rest on after saving and reloading.

Each permission property, such as AllowSigmaLive and AllowSendToSigma, carries [DefaultValue(true)] but is a plain auto-property. That attribute never sets a value, so a fresh Permissions starts with every flag false. Load probably falls back to a new instance when the file is missing or broken, and then everything comes out denied. XmlSerializer also uses DefaultValue to omit values that equal it, so a saved true is never written. On reload, those missing elements keep the constructor value of false, so turning one permission off silently turns the others off too.

I'll give every property a true initializer and keep the attributes, since they still keep the saved file small. I could set the values in the constructor instead, but initializers keep each default beside its attribute. Tests should pin down three cases. With no file, all flags are true. A file that sets only some flags to false leaves the rest true, and truncated XML allows all. After saving with one flag off and loading again, only that flag is false.